The packet field declarations in TCP_Info, TCP_Command and NetMessageHead start their numeric fields with redundant casts such as (byte)0 and (ushort)0. These add noise and are inconsistent with fields like dwPort, which already use a plain 0. The initializers should read as plain zero literals, and field values and types must stay exactly the same.

Today each byte and ushort field in these packet classes, and each uint field except dwPort, is initialized with an explicit cast of the literal 0 to its own type. C# already converts a constant int literal implicitly to byte, ushort or uint whenever the value fits, and 0 fits all of them. So the casts change nothing at compile time. dwPort in NetMessageHead shows the plain form already compiles for a uint field. The fix is to drop the casts and keep the literal 0 everywhere. The field types, the PacketField attribute on szCdkeyMd5 and the declaration order stay untouched, which matters if serialization depends on field order.

Changing the field types would be a behavioural change, so I avoid it. ulCmdNo and szCdkeyMd5 have no initializer and I leave them as they are. Other packet classes in the project probably use the same pattern and deserve a look for consistency. A serialization round-trip test should confirm that packet bytes are unchanged.